The activity history records file and folder operations under a patchwork of kinds and outcomes. Some call sites use past-tense kinds such as Deleted, Moved and Copied. Others use DeletedFile, RenamedFile or TransferStopped. Outcomes are just as mixed: Failed, Succeeded, Completed, Partial and CompletedWithWarnings all appear. The same operation therefore shows up differently depending on which code path recorded it, and a result like "finished, but some were left" has two names. Every file-list operation should record against one small, consistent set of operation kinds and outcomes, so the history reads and filters uniformly.

In the folder-edit follow-up code, a failed follow-up records ActivityKind.Deleted or Moved with ActivityOutcome.Failed. The summary maps the verb "deleted", "copied" or anything else to Deleted, Copied or Moved. Outcomes come out as Failed, Cancelled, CompletedWithWarnings or Succeeded. Elsewhere in the view model the same ideas go by other names: Copy beside Copied, DeletedFile beside Deleted, RenamedFile and TransferStopped for moves, and Partial beside CompletedWithWarnings for the "holds more than Allalin counted" case. That spread is the problem. One enum holds several members for the same meaning, and the choice depends on where the code happens to live.

I'm settling on noun kinds (Deletion, Copy, Move) and outcomes Success, Failure, Warning and Cancelled. Copy already exists as a noun and is the obvious pattern to follow. Renames and the old TransferStopped case both become Move, since a rename is a move within the same folder and "stopped" describes an outcome, not a kind of operation. Partial and CompletedWithWarnings both become Warning. I could keep the old members as aliases, but that would leave the ambiguity in place, so I replace them everywhere. This means every RecordActivity and _activity?.Record call across the partial class files has to change together. The enum definitions change too, and so does anything that displays or stores these values. Persisted history probably needs a look if kinds are saved by name or number.

Behaviour otherwise stays the same. The message strings and the order of the switch arms remain as they are, so a failed count still wins over Incomplete, which still wins over KeepRow. Tests should check the mapping: "deleted" records Deletion, "copied" records Copy, and any other verb records Move. They should also check that Failed > 0 or Incomplete gives Failure, KeepRow gives Warning, and otherwise Success. Finally, a rename should record as Move with Success.